The layout classes in the legacy auto-layout package keep their two central pieces of state, the working vertex array and the per-level vertex arrays ordered by absPos, in fields with short, meaningless names like uy, va, fp, fr, fg, fh and gu. Each class uses different letters for the same thing. That makes the layout pipeline hard to follow and risky to change. I want these fields to have descriptive names, shared across the classes that hold the same data. Layout results must not change.

ComponentLayouter drives a component's layout. doLayout stores the incoming vertices and edges, assigns levels and creates dummy vertices. It then replaces its vertex array with the dummy manager's and takes the level arrays from absPosAssigner.getLevels(). layout() hands the vertex array to every stage: the injection sides and injections, the Y and X coordinate assigners, the links router, the bends optimizer, the shift, edge grouping and extent calculation; only the injection stages, the coordinate assigners and the links router also get the level arrays. The vertex field is called uy and the levels field va. Next to them sit plainly named fields like allEdges, rightBound and topY. Nothing in the names says that va is indexed by level and then by absPos, and extent code like this.va[v1.level] reads as noise.

The same data appears under other opaque names in the classes it is passed to. InjectionsAssigner stores it as fp and fr. The abs-pos assigner builds it as fg and fh and returns fh from getLevels(). The links router keeps the levels as gu, hands them to its vertical, horizontal and self-connect routers, and uses gu.Length as the bound for the pseudo-levels -1 and the one past the end. Because every class picks its own letters, following one array through the pipeline means remapping names at each call boundary. That is the real cost here.

I'll give the concept one name everywhere: myVertices for the working vertex array and absLevels for the level arrays. The "abs" prefix ties the name to absPos, the position each vertex holds inside its level array. I could leave the fields alone and add comments, or rename only in ComponentLayouter. Comments don't follow the field into every use, and a rename in one class would keep the mismatch between classes. The parameters are already called vertices and levels, and I'm not renaming them. That keeps the parameter apart from the stored field at every assignment, for example myVertices = vertices.

The change has to stay purely mechanical. The places where doLayout and layout() reassign the vertex field after createDummyVertices and removeDummyVertices must keep their order. Only the identifier changes. Every loop bound on Length and every index stays as it is. That includes the -1 and Length sentinels in the router and the single-level check in the abs-pos assigner. The field declarations must be renamed with their uses. ComponentLayouter is a partial class, so its declarations may live in another part file, and I need to check that. I also need to check that no other class reads these fields by their old names. I should look for other stages that hold the same arrays under other letters, since they probably need the same rename. Finally, no new name may shadow an existing member or local in any of these classes.

The constructors null out these fields. They should keep doing that under the new names, for both ComponentLayouter constructors and the InjectionsAssigner and router constructors. That way a layouter that is never run keeps the same initial state. getLevels() stays the public accessor with the same return value, so code that calls it is unaffected.

The compiler is the main check: any use I miss becomes a build error, not a silent behavior change. A test should pin down that behavior is identical. Lay out a fixed graph with several levels, including edges long enough to need dummy vertices. Run it once in orthogonal mode and once not, and once with an increment layouter attached. Then compare vertex coordinates, level membership and absPos, edge bend points and icon positions against results recorded before the rename. Any difference means I changed more than names.